The mouse cursor's picture and the point that actually hits menu buttons don't agree. The cursor art is meant to sit centred on the mouse, but today it is drawn from its top-left corner, so what the player sees as the pointer lands about half a cursor away from where clicks register. Clicks near the edge of a button can then miss or land on the wrong one. The cursor should be drawn centred on the mouse, and the one pixel under that centre should pick the region. Any description shown beside the cursor should stay readable.

Right now, where the cursor sprite is loaded, spCursor has Origin set to Vector2.Zero and CenterCol turned off. The comment there says the hot spot is the top-left pixel. CollideWidth and CollideHeight are both 1, so hit-testing works on a single pixel at Location. But the texture is 64 by 64 and is drawn from that same corner, so the visible pointer sits far from the pixel that is really tested. I want the drawing to follow the mouse and leave the hit point alone. Setting Origin to the middle of the texture, 31.5 on each axis, draws the sprite centred on Location. Dropping the CenterCol override lets the 1-by-1 box centre there too, which should still come down to the one pixel under the mouse. I'd rather not move Location itself by half a sprite, because every MouseClick region compares against Location, and an offset there would spread into all the menus. The description that follows the cursor was placed from the old top-left corner. It probably needs a look so it hangs off the lower-right corner of the centred image and doesn't overlap it.

The test must pin down the exact bound, because a centred box could easily be off by one. I'll put a MouseClick region at 679,260, set the cursor one pixel up and left at 678,259, and check that MouseOnNumber stays 0. Then at 679,260 exactly it should become 19. Afterwards I'll reset Location to zero so no other test inherits the position.

While I'm in this test file, TheSoundTestPlaysOnlyOnceBought also needs work. It reads a private static field, _playingInstances, from SoundEffectInstancePool through reflection, and checks for an instance with pitch 0.5. That ties the test to MonoGame's private internals. It probably also depends on finished instances being cleared out of the pool. A cleaner sign is to swap the first sound for a SoundEffect that is already disposed. The locked attempt must then finish quietly. Once the sound test is bought, the frame should throw, and the stack trace should contain "SoundEffect.Play(", which proves the play call was really reached.

There is one edge case in that sound test. Before the unlocked frame I'll call FrameworkDispatcher.Update so finished instances are taken back and the pool has room. Otherwise the exception could come from a full pool and not from the play call. The finally block still restores the original sfxGame array, so other tests hear the normal sounds.